IsValidPersonalIdentityNumber accepts identity numbers containing letters for Norway, Sweden and Denmark as long as at least one character is a digit. For example, "A1010750160" passes for NO because the letter counts as 0 in the checksum. Only all-digit numbers of the right length should be accepted.

The NO, SE and DK branches reject a pid when its length is not 11, 12 or 10, or when `pid.Any(char.IsDigit)` is false, or when the country checksum fails. Any() is satisfied by a single digit. The existing comment says that other non-digits parse as 0 in the checksum. So a string with a letter in place of a zero digit slips through IsValidNorwegianNationalIdentityNumber. Switching to `All(char.IsDigit)` in all three branches makes the digits-only rule explicit before any checksum runs. I also drop the now-misleading comment. Fixing each checksum helper to reject non-digits would also work, but the guard is where the intent already lives, and the same one-word change in each of the three branches covers all three countries. Note that char.IsDigit accepts Unicode decimal digits beyond ASCII. Whether the helpers cope with those probably needs a look.

A test should pin down that "A1010750160" is invalid for NO, while "01010750160" stays valid and "01010750161" stays invalid.